When a bundle version is missing from the server (HTTP 404), the downloader treats it like any other network error. It retries and then shows a "try later" dialogue, or returns null, instead of asking the user to update the application. The pause handler can also stay subscribed after a download ends. A missing version should trigger the update prompt once, and the handler should be released whenever the download finishes.

The error check tests `isNetworkError || isHttpError` before anything else. A 404 sets `isHttpError`, so it always falls into the generic error path. That path gives a null result in the editor and desktop players or where restart is not allowed, and otherwise a retry followed by the try-later dialogue. The branch further down that checks `responseCode == 404`, and is meant to handle a version that is not on the server, is therefore never reached. I will exclude 404 from the generic error condition so it reaches that branch. I prefer this to moving the 404 handling up into the error block because the dedicated branch already exists. It then covers both kinds of "no bundle" result, so its comment should stop saying the request succeeded.

`ApplicationEventAgent.OnPause` is subscribed only for real downloads, and today it is removed only on success or 404. Any other exit leaves it attached. I will unsubscribe once after the retry loop ends. Removing a handler that is already gone should be harmless, but that needs a quick check. Tests should cover three cases. A 404 with `AllowUpdateApp(false)` returns null without a dialogue. A 404 with the dialogue allowed shows a message starting "A new version", once, with no extra request. A response that is not a bundle is retried 3 s later and then gets the try-later dialogue.